The web helper class no longer sits in its own `HelperWeb` namespace. This file still imports that namespace and uses the doubly qualified `HelperWeb.HelperWeb` name, so it no longer compiles. Downloading a mark's full tour data should keep working exactly as before.

Today this file imports the `HelperWeb` namespace. To fetch a mark's full tour data, it calls `HelperWeb.HelperWeb.DownloadAsyncResult` with `markex.Mark.Source` as the address and `HelperWeb.HelperWeb.eWhat.text` as the kind of result. If `res.IsOk`, it hands `res.ResultAsString` to `OnlinePortal.FullDataDownloaded`. The helper class is leaving its own namespace, probably as part of the wider reshuffle that puts the mark types into `LanraVia.Db`. Once that happens, both the using directive and the doubly qualified name stop resolving.

I drop the using and refer to the class by its plain name, `HelperWeb`, and to its nested enum as `HelperWeb.eWhat.text`. I could keep a shim namespace or add a using alias instead, but either would keep a layer that no longer means anything. One risk is that `HelperWeb` could resolve to a leftover namespace rather than the class, so I still need to check that no such namespace remains. Other callers of `HelperWeb.HelperWeb` need the same edit. The method, its arguments and how the result is handled stay the same. A test should pin down that the project builds, and that a successful download passes the downloaded text to `FullDataDownloaded`.